In the legion city battle window the stand (statue) button does nothing when tapped. A player looking at a strong point's players has no way to take a place at that point. Tapping the button should put the player at the strong point whose players were shown last. Without this, this part of the legion war cannot be played.

Today the component only holds the building labels, forwards to the shared war part, and answers the city camera's clicks on the three buildings by asking LeagueFightProxy for the players at that strong point. Nothing hooks up the stand button, so a tap on it goes nowhere. The proxy already remembers the last user list it got, in userList, with byCityId and byStrongPoint. That list is the point the player is looking at, so I read the target from there instead of keeping a second copy of the city and point in the component. I wire the button in Start through UIEventListener and then call LeagueFightProxy.SendReqUserStatueInfo with those two fields and 1.

Two edge cases need guarding. The button reference may be unset on some prefabs, and the user list may be null if no point's players have been asked for yet. In either case the tap should do nothing rather than throw. The answer path is probably that the proxy asks again for the points and the list, so the view refreshes by itself. That still needs a check in the proxy. A test should open the battle window, tap a building, then tap the stand button, and expect a fresh user list for that same city and point.